The controller catalog and project-creation code in the Vsx package is hard to read and maintain. Many local variables and one constructor parameter have vague, leftover or misspelled names that don't say what they hold: `fsl`, `cs`, `cipProduction`, `foundPackage`, `deviceDependecyInjector` and `logicViewHelpAbout`. One lookup result is stored in a local that is never used. The solution-close options start from a bare number instead of the named Visual Studio option. The catalog query carries redundant casts and a pointless `let`. I want this tidied so the code reads clearly, with exactly the same behaviour as today.

Right now the class builds the controller catalog, creates projects from catalog items, picks a controller revision, closes the solution and registers help-about information. The logic is fine, but the naming works against the reader. The constructor parameter that takes a `BrowserItemDependency` is called `deviceDependecyInjector`, which is misspelled and describes a role it doesn't play. The local holding a `Micro800CamLibrary` is `fsl`. The `ControllerRevisionSelector` dialog is `cs`. The `CIPProductID` matched by major revision is `cipProduction`. The product ID found in `SuperTDB.ControllerProductIDs` is `foundPackage`, even though it is not a package. I'll rename each one after what it holds: `browserItemDependency`, `camLibrary`, `revisionSelector`, `selectedProductID`, `foundProductID` and `helpAboutInformation`. The names of the sibling code that uses the same dependency type will match.

In `InitializeToolsOptions`, the result of `dte.get_Properties("CCWApp", "CCWPreferences")` goes into `objCCWApp`, which is never read. The call itself has to stay, because it is made inside a try for its side effect of getting the preferences loaded. Only the unused variable goes. Dropping the whole statement would be the tempting shortcut, but it would change behaviour.

When closing the solution, `grfCloseOpts` starts at the literal 64 and `SLNSAVEOPT_SaveIfDirty` is OR-ed in when `save` is true. I'll start from `__VSSLNSAVEOPTIONS.SLNSAVEOPT_DocClose` instead, which I expect to be 64. I still need to check that value against the SDK, because if it differs, the options passed on close change silently.

In catalog building, `id.ProductCode` is cast to `uint` in three places when indexing `catalogItems`. The parallel code in the other controller class indexes a `Dictionary<uint, ...>` with `id.ProductCode` directly, so the property is probably already `uint` and the casts do nothing. I'll confirm the declared type before removing them, because a narrowing or sign change there would change keys. The final query does `let catItem = item` only to select it again, and wraps `c.Name` in a statement lambda. I'll select `item` directly and use an expression lambda. Ordering still comes from `OrderBy` on `Name`, so the returned list is unchanged. The rule that only the highest `MajorRev` per product code is kept is untouched.

Other edge cases are few. Renaming a constructor parameter is source-breaking for any caller that passes it by name, so I need to search for named-argument uses of `deviceDependecyInjector`. The revision selector dialog is still disposed on both the OK and cancel paths. `selectedProductID` is still null-checked before a catalog item is built. Outside this file, the companion controller class gets matching renames (`cip`, `camPro`, `useLatest_p`), its own unused `Properties` local goes, and an unused namespace alias is removed. That alias should be confirmed unreferenced before it is deleted.

Because nothing should behave differently, a test should pin down the observable results. `GetCatalogItems` should return one entry per product code, with the highest major revision, sorted by name. Closing with and without save should produce the same option bits as before. Building a catalog item through the two-argument constructor should still store the dependency it was given.